When the IFC export component gets a blank file path, it ignores where the current Grasshopper file lives, so the result lands in no predictable place or needs a manual choice. A blank path should save the IFC next to the saved Grasshopper document, under its name.

Right now the solve method reads OnPingDocument().FilePath and throws the value away into a discard. Then it reads input 2 into sReplace, and an empty string flows on unchanged. So a blank path never benefits from the document location, even though the code already fetches it. I want to keep that path in a local. When sReplace is empty and the document path is not empty, I derive the target with ggGHBasic.prepareFilePath, passing the document, the ".ifc" extension and true. That helper probably already handles naming beside the document for other components, so I reuse it rather than combining folder and name by hand.

There are two edge cases. An unsaved document has an empty FilePath, so I leave sReplace blank and the export keeps asking for the file as before. A non-empty user path is never touched. Tests should check all three cases: blank path with a saved document, blank path with an unsaved document, and an explicit path.